On the payment edit screen, the command for choosing a payment category does nothing. Its method body is empty, so the category cannot be set or changed from the UI. Choosing it should open the payment categories dictionary as a picker, preselected with the current category. Picking an entry sets the payment's category. Cancelling keeps the current one.

Today SelectPaymentCategory is an empty method on the payments view model. The button is wired up, but nothing happens when it is clicked. The dictionaries code already has a generic picker, EnumeratorListCtrl<T>.ShowDialog, which takes a title and the currently selected id and returns the chosen id. It returns 0 on cancel. I'll pass PaymentCategory's Id, or 0 if it is null, and return early for any result of 0 or less, so cancel leaves the category untouched. On a real choice I open a VeltatecDataContext with the configured connection string. I load the T_PAYMENT_CATEGORY row and project it into an EnumeratorElement with Id, Name and IsRemoved, which appears to be the property's type. I use only the id the picker returns, so the category's name is read fresh from the database.

I wrap the body in the same enter/leave debug logging and rethrowing catch the project uses elsewhere. The old `using AccessControl` has to become `using BelleLor` plus a static import of BelleLor.AccessControl, which probably needs checking against its other uses in this file. A test should cover three cases: cancel leaves PaymentCategory unchanged, a valid pick sets Id and Name, and a starting null category is passed to the picker as 0.